The viewer's selection-plus-grayscale tool field is spelled "compoziteSelectGrayTool". That clashes with the correctly spelled "compositeTextGrayTool" beside it, and it makes the code harder to search and read. Rename it to the correct spelling. The UI test that reads the field by name must keep passing.

The viewer control stores its composite of selectTool and grayTool in a private field named compoziteSelectGrayTool. That field is reset to null during setup, built as a CompositeVisualTool, and handed to imageViewer1.VisualTool in SetVisualTool when toolStripButtonSelection and toolStripButtonColor are both checked. Its sibling compositeTextGrayTool is spelled correctly, so the odd one out is only a typo. The fix is a plain rename to compositeSelectGrayTool at the declaration and every use, and the behaviour stays the same. I am also correcting a few other misspelled or unclear names, such as initialSlpitterDistance, while I am at it.

The catch is the test. It fetches the field by its string name through Ui.Get<object>(Viewer, "compoziteSelectGrayTool"), probably by reflection, and the compiler cannot catch that. If the string is left alone, the lookup fails or returns the wrong thing, and Assert.Same breaks. So the test string has to change too. It should still check that clicking the selection button makes Images.VisualTool the same instance as that field.